The two stream-influence overrides in SmallMainStreamConflictResolver name their tuple elements in PascalCase (X, Z). That is out of step with the lowercase naming used for chunk-coordinate tuples elsewhere. Align these parameters with the project convention so the codebase reads consistently and analyzer style warnings go away.

AddStreamInfluence and RemoveStreamInfluence in SmallMainStreamConflictResolver each take a (int X, int Z) chunkCoordinate and pass it straight through to watershedGeneration.chunkStorage.AddSmallStreamInfluence or RemoveSmallStreamInfluence. Neither method reads the named elements. The names only affect readability and style consistency, so renaming them to (int x, int z) changes no behaviour. Tuple element names are not part of the type identity, so the call into chunkStorage compiles the same way. The same tidy-up is going on nearby, for example the added explicit this. qualifier in StreamMapMemoryCache.

C# does report an error on tuple element name mismatches in overrides. So I need to check the abstract declarations in MainStreamConflictResolver and any sibling resolvers and make their names match too. The chunkStorage signatures could also use the lowercase names. No new test is needed. A clean build without name-mismatch errors is the real check, and existing conflict-resolution tests should still pass unchanged.